The per-service-area stock total returned as a data table (GetTotalDTByServerPart) ignores the province code it is given, so it sums rows from every province. The sibling totals respect the province. This one should too, so figures for a service area match the selected province.

Right now the query behind GetTotalDTByServerPart sums SUPPORT_PRICE, TOTAL_PRICE and OVERPLUSCOUNT from V_COMMODITYSTOCK, filtered only by SERVERPART_ID and, when the flag is "1", by OVERPLUSCOUNT > 0. Province_Code is passed in but never used. So the test's call with province "34" picks up stock from other provinces under the same service-area id. The existing test even records this gap in a comment and expects the inflated 1050, 1048, 9. The fix is to add a PROVINCE_CODE condition to the WHERE clause, appended the same way as the SERVERPART_ID filter. Other totals in the test take "34" and are expected to be scoped by it, and this keeps the method consistent with them.

The test should pin the province-scoped result. With the overplus flag set, that is 50, 49 and 5 for the three columns. The comment about the missing filter goes away. The expectation that an empty server-part id returns null is unchanged.